Some menu items — 白紙印刷, 減価償却データインポート, ＤＢデータ作成 and デバッグ画面 — get disabled when no document is open, but they are never enabled again once one is. Users then cannot reach those commands after the state changes. Their enabled state should follow whether a document is open.

The menu-state refresh loops over a fixed list of keys and calls MenuEnableSetSub(key, false) only when alive is false. Nothing in that loop ever sets those keys to true. So once an item has been greyed out, it stays greyed out unless other code turns it back on. For 白紙印刷, 減価償却データインポート, ＤＢデータ作成 and デバッグ画面, that is the cause of the stuck state. I want them to mirror alive directly, the same way 名前を付けて保存 and 閉じる already do.

I am keeping OCR印刷, あて名印刷 and 納付書伝送ファイル作成 in the old disable-only loop. Their enablement probably depends on more conditions set somewhere else, and forcing them on could override that. This needs checking against wherever they are enabled. A test should open a document and then close it, and check that the four items toggle with alive. It should also check that the three remaining items are only forced off and never forced on.